In `PianoController`, the `LoadTexture` coroutine takes an `Image` but names the parameter `sr`. That reads like a SpriteRenderer and misleads readers. The parameter should be named for what it actually is. The naming should then match the other popups' texture-loading helpers, with no change in behaviour.

`LoadTexture` in `PianoController` downloads a URL with `WWW`, takes `textureNonReadable`, and assigns a new sprite built with `Sprite.Create` (centre pivot, 100 pixels per unit) to the UI `Image` passed in. It then invokes the optional callback. The parameter is called `sr`, which is the usual shorthand for a SpriteRenderer, so anyone reading the method could think it works with world-space renderers instead of UI images. I will rename it to `image` and update the one use inside the method. Nothing else changes.

The same misleading name shows up in `MainFrameController.LoadTexture`, in both `BasePopUp.LoadSpriteAndReplace` overloads (`Image` and `RawImage`), and in `StoryPageManager.LoadSpriteAndReplace`. Those should be renamed too: `image` for the `Image` parameters and `rawImage` for the `RawImage` ones. The `BasePopUp` cleanup loop also walks `loadedTexture2D.Values` with a variable named `sp`, which should become `tex`. Callers pass these arguments by position, probably, so no call sites need to change. A build plus a quick check that the piano image still loads is enough.